The canvas settings dialog (the one that creates a blank background image, sets its size and background colour, and can hand off to the advanced page-size dialog) no longer builds. Its enum members and colour helper were renamed in the shared libraries, and it still uses the old spellings: `du_pixel`, `EArrow.ToDown` and the `ToDotNetColor()` call on the background colour. The dialog must compile again against the current names, and nothing the user sees may change. The blank canvas, preview background and colour button should show the configured colour. The handoff should still use pixel units, and the drop-down buttons should keep their down arrows.

The dialog converts `_settings.BackgroundColor` to a `System.Drawing.Color` in three places. It does so when creating the blank bitmap with `UtilImage.CreateBlankImage`, when filling `_btnColorBGImage.CurrentColor`, and when setting `_imgPreview.ImageBGColor`. Each time it calls `ToDotNetColor()` as if it were a method on the colour value. When it prepares data for the advanced dialog, it sets `data.PageUnit = DisplayUnit.du_pixel`, so the width and height in page units equal the canvas pixel size. In `InitializeComponent`, `_btnImageSize` and `_btnColorBGImage` get `RibbonMenuButton.EArrow.ToDown`.

The shared types have moved on. The arrow enum member is now `Down`, and the display unit is now `DisplayUnit.Pixel`. The colour conversion is probably reachable only as a static call on `SimpleColor` that takes the colour as its argument. So every old reference breaks the build. The same renames reach other controls too: arrow buttons elsewhere, `FillType.Solid` becoming `FillType.Color`, `ShapeElementaryPropertyType.FillImage` becoming `Image`, and the link line direction becoming `ToRight`. This file is one part of a wider sweep.

I could restore compatibility by adding an extension method or old-name aliases in the shared library. That would keep two spellings alive and hide which one is current, so I'm updating the callers to the new names instead. The meaning stays the same: pixel unit, downward arrow, and the same colour conversion.

Editing the designer section by hand is acceptable because only enum values change. The designer should write the same values if it regenerates the code. I still need to check whether any localized resource file stores these enum values by name, because `ApplyResources` would fail to read the old names at runtime rather than at compile time. A build of the whole solution should pin down that no old names remain anywhere. For behaviour, a test should confirm three things:
- A blank canvas is filled with the configured background colour.
- The advanced-dialog data uses pixel units, with `WidthInPageUnit` equal to `ImageWidth`.
- Both buttons still draw a downward arrow.